In the AI_test update loop, the per-frame movement vector is named turnSpeed2y. It actually holds the forward motion the CharacterController moves by, so the name misleads anyone reading or tuning the AI movement. Give it a name that matches its role, with no change in behaviour.

Each frame the update builds a vector from ForwardSpeed along local z. It turns that into world space with transform.TransformDirection, scales it by speed, may overwrite its x with speed/10 when speed is under 1, and passes it times Time.deltaTime to controller.Move. None of that is a turn rate. The name turnSpeed2y suggests a rotation quantity, and the rotation really happens separately through yRotation and transform.eulerAngles. That mismatch makes the speed-drain logic and the small x nudge harder to follow. I'm calling it moveDirection, which is the usual name for the vector fed to CharacterController.Move.

This is a pure rename of a local variable, so nothing outside the method can refer to it and no other code needs to change. I leave the speed decay, the speed<1 branch and the order of NavigateTowardsWaypoint before Move exactly as they are. No new test is needed. The existing movement should be checked to behave the same, and every use of the variable must be renamed so it still compiles.